The controller listing code in ControllerCatalog is hard to read and easy to break. Inside Read, the locals for a device's name and path share their names with the native function fields. So the code has to write this.name(id) and this.path(id), and it is easy to call the wrong one. The check that maps SDL's raw gamepad type onto ControllerFamily uses a bare upper bound of 12, which can silently drift from the enum. I want this tidied so that intent is obvious. Behaviour must stay exactly as it is today.

Today Read walks the ids from SDL_GetJoysticks. For each id it calls two delegate fields, name and path, bound to SDL_GetJoystickNameForID and SDL_GetJoystickPathForID. It stores the results in locals that are also called name and path. Only the this. qualifier tells the delegate apart from the string. That works, but it invites a slip where someone drops the qualifier and gets a confusing compile error, or reads the wrong thing. I will rename the fields to nameForId and pathForId, which mirrors the SDL function names. The locals can then keep their natural names and the calls need no qualifier. Both fields are private, so the constructor assignments and the two call sites in Read are the only places to update.

The family mapping accepts rawType in the range 0 to 12 and casts it to ControllerFamily; anything else becomes ControllerFamily.Unknown. The 12 carries no meaning on its own. I will express the upper bound as (int)ControllerFamily.Steam, which I take to be the last real family. Before doing that I must check the enum declaration. Steam needs to sit at the value 12 and be the highest member that mirrors SDL's gamepad types; otherwise this quietly changes which raw values map. I prefer this over something like Enum.IsDefined. It is a constant comparison and keeps the existing pattern-match shape, and it does not let a value such as Unknown itself count as a valid raw type by accident.

I will also shorten the return type of Read from the fully qualified System.Collections.Generic.IReadOnlyList to IReadOnlyList. That only compiles if the namespace is already in scope, through implicit usings or a using directive in this file, and that still needs a look. Nothing else in the project should need to change, since the public signature is the same type.

A test should pin down the mapping boundaries. A raw type of 0 and the value of ControllerFamily.Steam map to the matching family. A negative value and one past Steam map to ControllerFamily.Unknown. Where feasible, a test should also confirm that name falls back to "Controller" and path to an empty string when SDL returns null. That way the renames cannot have crossed the two lookups.